The campaign pass-mission flow still sends its REQ_PASS_MISS requests through the old JALVONIA-named service. The rest of the client is moving to the renamed DOA service and layer manager. This file should use the new service, so the old name can be retired and the build stays consistent.

In this campaign file the pass-mission submission calls JALVONIAService.Instance.CallRemote<reqPassMiss> with REQ_PASS_MISS, expecting RET_PASS_MISS, and routes the reply to GetPassAward. It does this in two branches. One fills in the mission result. The other sends star_num = 0 after dispatching a "refreshMessage" event. Other modules (ranking, titles, draw cards, PvP reports) are switching to DOAService, and the challenge-letter and draw-card modules also switch to DOALayerManager. The service has been renamed, and this file has to follow.

I'm swapping the receiver in both branches and keeping the generic type, command IDs, message and callback exactly as they are. That way only the routing name changes and the behaviour does not. The PvP report file adds a `using game.CsvObj;` alongside the swap, so DOAService probably resolves from that namespace, and I add the same import here. I still need to search the project for leftover JALVONIAService and JALVONIALayerManager references. A test should confirm that both branches still send REQ_PASS_MISS and reach GetPassAward.